Message dialogs throughout SIMS go through XtraMessageBoxEx, an in-house extension wrapper, instead of the standard DevExpress XtraMessageBox. We want every informational, warning, error and confirmation prompt to use the standard DevExpress message box directly. Dialog text, captions, buttons and icons should stay as they are, including the exit confirmation's Yes/No result. This removes our dependence on the custom wrapper.

The static helpers in School.Utilities (Info, Error with and without a message, Warning, Exclamation) all call XtraMessageBoxEx.Show with the "SIMS" caption, an OK button and an icon that fits the helper. The same wrapper is called directly in the salary period view, the report tool's debug handler, the main form's exit confirmation and the updater. The standard DevExpress XtraMessageBox.Show accepts the same message, caption, MessageBoxButtons and MessageBoxIcon arguments and returns a DialogResult. Because of that I can rename each call in place and leave the argument lists untouched. The exit check compares the result with DialogResult.Yes, and it probably keeps working unchanged once it uses the standard return value.

Each file that makes the switch needs a using for DevExpress.XtraEditors. This file and the report tool get one now. The other callers, and the files that are not in front of me, still need a look for the import and for any XtraMessageBoxEx calls I have not caught. Only after that search comes up empty can the wrapper itself be deleted. A useful test is a clean build with no references to XtraMessageBoxEx left. It should also confirm that each helper still shows the "SIMS" caption with its expected icon, and that answering No at the exit prompt still cancels closing.